Several dialog and control scripts use local variable names that are generic or misleading, which makes them hard to read and easy to misread. The career menu's purchase method stores the result of the money check in `blockGold`, and the ability buy dialog stores the same kind of result in `notEnough`. In both cases the value is true when the player can afford the purchase, so each name says the opposite of what it holds. Elsewhere, names like `text`, `gameObject`, `array`, `num`, `a` and `r` say nothing about their contents. The code should read clearly without any change in behavior.

In the career menu, the purchase method calls `Model.Price.checkEnoughMoney(player, price.price, -65f)` and stores the result in `blockGold`. It then returns early when `!blockGold`. The comment above the call says the method returns early when the player cannot afford the price, so the check returns true when there is enough money. A reader who sees "blockGold" would expect true to mean the purchase is blocked, which is backwards. The ability buy dialog has the same problem in a worse form: `notEnough` is true when the buy should go ahead, and `if(notEnough)` leads straight into playing the buy sound. Both should be named for what the check actually answers, so I'll call them `enoughMoney`. The conditions stay exactly as they are.

The other names are merely vague. In the career button loop, `text` holds a career name and is used four ways: in the `normal_player` skip check, to build the `OnCareerSelected_` method name, as the first argument to `Init`, and to build the `Textures/HighRes/Armors/.../Shield4` path. I'll call it `careerName`. In `GetArmorModel`, the local `gameObject` is the instantiated knight model. Since the dialog probably derives from a MonoBehaviour, that local name also hides the inherited `gameObject` member, which invites confusion. I'll rename it `model`. The armor loop stores `Model.Armor.armorParts` in a temporary `array` for no reason, so the foreach can iterate the field directly. The same cleanup applies in related files:
- `num` becomes `day` in the daily prize panel, along with clearer names for the panel and prize locals.
- The rotation temporaries `a` and `r` become `angles`.
- The prefab and instance locals get names that describe what they hold.
- The one-line material temporary in the camera animation is folded into the assignment.
- The literal `8` in the ability amount check is tied to the drop code's position value, which the comment already describes.

I considered flipping the sense of the variables, for example keeping a "blocked" or "not enough" name and negating the call. That would touch the conditions themselves and risk inverting a purchase path. Renaming alone leaves every comparison untouched, so I'm taking that route.

The edge cases are all about preserving behavior exactly. The `normal_player` skip has to keep the same double negation, so a normal player still gets no button for that career. The string concatenations for `methodToInvoke` and the texture path must produce identical strings. In the daily prize loop, `day` must still advance for null cells, because the comment depends on that. I also need to check that no new name collides with a field: `model`, `day`, `angles`, `picture`, `icon` and `prefab` might already exist as members in these classes, and a collision would silently shadow one.

Nothing here should change what the code does, so tests should pin the current behavior:
- The career purchase returns early when the money check is false and goes on to the message box and armor swap when it is true.
- The ability buy plays the sound and proceeds only when the check is true.
- Each career button's method name matches `OnCareerSelected_` plus the career name.
- Only the cell for the current day stays enabled in the daily prize panel.